When a view with create actions is unbound and then bound again, the create drop-down button and its popup menu from the earlier binding stay in the custom controls panel. Buttons pile up and old handlers stay attached. Unbinding should remove everything that binding created.

When the view binds, it builds a drop-down create button, hooks createDropDownButton_ShowDropDownControl to it, and adds it to _customControlsPanel. InitializeCreatePopupMenu then fills _dxCreatePopupMenu from the non-default actions. Nothing undoes any of this when the binding goes away. Each rebind adds another button, and the old button keeps its event subscription and holds a reference to the popup menu from the previous binding. ControlBindings is already the place where per-binding state is collected and cleared on unbinding. So I will register a DisposeAction there rather than write a separate cleanup path in the unbind code.

The action unhooks the handler, removes the button from the panel, disposes it, and sets _dxCreatePopupMenu to null so no stale menu survives into the next binding. I register it right after the button is added, so it applies whether or not InitializeCreatePopupMenu creates a menu, which it does not when there is only one action. A test should bind, unbind and rebind, then check that the panel holds exactly one create button and that the popup menu reflects only the current actions.